Several test classes each repeat the same code that opens a fresh main window before every test and closes it afterwards. The advanced tests should share that per-test window handling, so it lives in one place and cannot drift between classes.

Today AdvancedTests keeps its own FrmMain field. Its [SetUp] OpenWindow calls Ui.Open and also creates a temp folder named "pritevio-" plus a GUID. Its [TearDown] CloseWindow calls Ui.Close and deletes that folder recursively. DialogTests, FiberTests and SettingsTests each carry the same window open/close pair. I am moving all of them onto a common abstract base that holds a protected form field and does the open and close. AdvancedTests then keeps only its folder work.

The folder methods cannot keep the names OpenWindow and CloseWindow. They would hide the base methods of the same name, and it is unclear how NUnit would treat that. So I rename them to MakeFolder and DropFolder. NUnit runs base setups before derived ones and derived teardowns before base ones. That means the folder is created after the window opens and deleted before it closes, which is harmless because they do not depend on each other. The existing tests still reference form, which now comes from the base, so they need no edits. A run of the whole fixture should show that each test still gets a fresh window and a fresh, cleaned-up folder.